When a Purolator rate request fails, for example with an HTTP 401 from the carrier, Rate() logs the exception but sends back no error element. Callers get an empty or partial response and cannot tell why. Ship already reports such failures. Rate should return an ERROR whose MESSAGE carries the exception text. The shipping-documents service and the manifest download also ignore the configured proxy, so in proxied environments they fail while other calls go through.

In Rate(), the catch block writes ex.Message as an error and ex.ToString() as debug to the log, then falls through to the end-of-method log line. It never adds anything to xml_RESPONSE, so the caller sees nothing about the failure. I'll append LgxCommon.CreateXError(ex.Message) to xml_RESPONSE in that catch. This is probably the same helper the Ship path uses, which keeps the element named ERROR with a MESSAGE child. I pass ex.Message rather than the full ToString() so the caller gets a readable message, while the stack trace stays in the debug log. The test should call Rate against an endpoint that rejects credentials and find the single element named ERROR. Its MESSAGE should start with "The request failed with HTTP status ". That prefix is all the test checks, because Mono omits the status code from the text.

While in this file, I'm fixing two outbound calls. The ShippingDocuments SOAP client ssDOC and the WebClient that downloads the manifest from detail.URL never get a proxy. I'll assign this.LGXI.Proxy to each when it is non-null, so an unset proxy keeps the default behaviour.